Shrinking an UnsafeHermiteSpline's capacity below its current knot count leaves the spline reporting the old knot count. It then reads and writes knots past the end of the new, smaller buffer. After a resize, the knot count should never exceed the new capacity.

The resize method allocates a new buffer, takes minCount as the smaller of the new capacity and knotCount, and MemCpys the header plus minCount knots into the new buffer. The header holds the capacity and the knot count. Afterwards only capacityPtr is rewritten. When shrinking, the copied knot count can be larger than the new capacity, so any loop over knotCount, or Bake, probably touches memory beyond the buffer. Growing is fine because minCount equals knotCount there.

The fix is to also write minCount through knotCountPtr after data points at the new buffer. This truncates excess knots rather than rejecting the shrink, which matches copying only minCount knots. I'll update the comment to say both fields come along with the header copy. A test should shrink a spline with more knots than the new capacity, then check that the knot count equals the capacity and the leading knots are kept. It should also check that growing keeps the count unchanged.